When the level-up event page opens and the server's level reward info answer arrives before the page has finished setting up, the reward items come out wrong because the player's level is not known yet. Rewards can appear claimable when they are not. The page should reflect the player's real level no matter when the answer arrives, and should still end up showing eight reward items.

Right now LevelUpEventPopup's handler for Cmd_HorseRace_LevelRewardEventInfo_Ans already builds the items when they don't exist yet, because the answer to the request sent in OnEnable can arrive before Start. It does not read the player's level first, though. DrawMyLevelGauage only runs in Start, so the state loop evaluates the items against a level that probably hasn't been set, and items can end up in the wrong state. Start also calls CreateLevelRewardItem unconditionally, so when the handler has already built them, Start builds a second set. My fix is to call DrawMyLevelGauage in the handler just before building the items. I also want to guard Start the same way the handler is guarded, on levelRewardItem[0] being null, so it doesn't build the items again.

The test opens the event scene, clicks the banner, and relays the answer straight away, before Start has run. At level 1 no item may be in the REWARD state, since the first reward belongs to level 3. After a short wait, exactly eight LevelUpEventItem objects should exist, which shows that Start did not duplicate them.